The PowerPoint chart deserializer rewrites every chart so that all series share one value axis keyed from the plot definition. That also happens to charts that already have keyed axes or several value axes, which breaks their axis setup. Only old-style charts should be migrated; charts that are already set up should pass through unchanged.

Right now ResolvePageObject always builds a new ValueAxisKey from chartStructure.PlotDefinition.Key.Id. It then assigns that key to every series. The rewrite is unconditional. A chart that already has keyed value axes gets flattened onto one key, and so does a chart with more than one value axis. Series that were bound to a second axis lose that binding. The only case that really needs migrating is the legacy shape: exactly one entry in PlotDefinition.ValueAxisSettings whose Key is still ValueAxisKey.Empty.

So I'll guard at the top and return the incoming chartObject untouched unless that condition holds. I'm rejecting the other option, which is checking each series' key. The axis settings are what decide whether the chart has been keyed yet, and a single early exit keeps the existing rewrite path as it is.

Edge cases are the empty settings array, an array of two or more entries, and a single entry with a non-empty key. All of these should come back as the same object. Tests should pin down each of those, plus the legacy case, which should still get the shared key.